The scheduler screen still registers its Windows scheduled tasks as "Example Home Updater - Update Apps" and "… - Check Apps" instead of the RallaTix product name. Its task-scheduler service also appears never to be supplied, so scheduling probably cannot work. Both tasks should carry the RallaTix name and actually reach the system scheduler.

SchedulerViewModel builds its scheduled tasks from two constants, TaskName and NotificationTaskName, which still use the "Example Home Updater" placeholder. The rest of the rebranding, such as the RallaTix update-channel URLs in the settings view model, is landing alongside, so these names should become "RallaTix Home Updater - Update Apps" and "RallaTix Home Updater - Check Apps". The readonly taskScheduler field has no initializer, and I see nothing that assigns it, so it is probably null whenever OnLoad or the commands touch it. A readonly field can only be set in its initializer or a constructor, and the other view models get their services injected, so I'll add a constructor that takes ISystemTaskScheduler. I won't look the service up inside the class.

The container registration for ISystemTaskScheduler, and every place that creates this view model, still need checking so the new constructor resolves. Machines that already have tasks under the old names won't find them under the new ones, and whether to migrate or remove them still needs a look. A test should inject a fake scheduler and check that creating and querying tasks use exactly the two new names.